The UI test helpers have two ways of ending a run and reaching the Result page. One is in the shared flow helper and the other sits in the run tests, and their checks differ. We want one shared way to crash the cat and reach the Result page, used by every test. We also want a single strict check of the Result page, so that tests agree on what "reached Result" means.

Right now the flow helper starts a game and then calls its own Crash. Crash polls with Play.Until, for up to 150, looking for the nearest animal Obstacle in "_Obstacle" that is not isBack and whose z is between 2 and 16. When the cat is not turning or jumping, it swipes toward that animal's lane and stops once PageRevive.Me is set. Meanwhile the run tests already use Drive.Die to end a run. They then repeat the CloseWindow / Missions / CloseWnd steps inline, and they assert that Play.Pages() equals exactly "Result, CatchNum". ToResult in the flow helper only asserts StartsWith("Result"). That makes two crash routines and two strictness levels for one outcome.

I'll drop Crash and call Drive.Die wherever a run has to end, and I'll make ToResult assert the exact "Result, CatchNum" string so it can replace the inline copy. I'm keeping Drive.Die rather than Crash because the run tests already depend on it, and it saves keeping a second, lane-chasing copy in sync. Every caller of Crash has to switch, including the bomb test in the services tests, and the run tests' Result helper should call Flow.ToResult. The stricter assert is a risk: any Result screen that shows something besides CatchNum would now fail. The bomb run's Result page probably needs a look, since that test now goes through the exact check.